The nested generic class ControllerMapFields under MapHelper declares its type parameter as `@_`. The name says nothing about what the parameter stands for, and `_` reads like a discard, so its uses inside the class are hard to follow. It should use a normal, readable type parameter name, as the neighbouring generated wrapper classes are getting. The constraint to ControllerMap must stay, and every field accessor must keep reading and writing exactly the same native fields. This matters because these wrappers are read and maintained by hand.

ControllerMapFields is a sealed partial wrapper constrained to ControllerMap. It exposes a set of properties over native fields. The two reference-typed ones, the controller-data reference and the Il2Cpp.ActionRange, are read as a raw IntPtr. A zero pointer comes back as null, and anything else goes through Il2CppObjectPool.Get. Writes to them go through il2cpp_gc_wbarrier_set_field. The int-typed ones are read and written through a plain pointer at the offset. Every accessor looks up the offset with il2cpp_field_get_offset on a static NativeFieldInfoPtr_ member, and it reaches that member through the closed type `ControllerMapFields<@_>`. That self-reference, plus the constraint, is the only place the parameter appears in these accessors.

The problem is only the name. `@_` is a verbatim identifier for a bare underscore. It is legal, but it is unclear, and it looks like a discard or a placeholder. Lines such as `ControllerMapFields<@_>.NativeFieldInfoPtr_…` are already long and carry unreadable field suffixes. The parameter name adds noise there rather than meaning. Related classes are moving to descriptive names in the same pass: ConflictEnumerator and MapEnumerator become TMap, and a property elsewhere becomes Owner.

I'm choosing plain `T` here, not TMap. These accessors never expose the parameter. They return the controller-data reference, Il2Cpp.ActionRange or int, so the parameter only has to say "the map type this helper is for", and the constraint already says that. In MapEnumerator and ConflictEnumerator the parameter shows up in public signatures such as MapValue and PrimaryMap, so a descriptive name pays off more there. I'm not touching the field-info member names. They are unclear, but renaming them would widen this change beyond the type parameter, and their names don't affect behaviour.

This is a pure rename, so behaviour must not move. The generated code is the same apart from the parameter's name in metadata. Type arguments in C# are positional, so callers writing `ControllerMapFields<SomeMap>` are unaffected. I still need to check whether anything inspects generic parameter names through reflection. That would probably only be interop registration code, and it would see `T` instead of `_`.

The main thing that has to change along with this is every other partial declaration of ControllerMapFields. C# requires all parts of a partial generic type to use the same type parameter names, so the build fails if any part still says `@_`. Those parts probably hold the static NativeFieldInfoPtr_ fields, the static constructor that resolves them, and possibly a pointer constructor. Any `ControllerMapFields<@_>` references in them, including typeof or Il2CppClassPointerStore uses, must become `<T>` too. I also need to check for doc comments that mention the old name.

For verification, the first check is simply that the project compiles, since that proves all partial parts agree. Beyond that, a test should use a real controller map instance and pin down three things. Each int property should read back what was written through it. The controller-data and ActionRange properties should return null for a zero field and otherwise the same pooled wrapper on repeated reads. Assigning through the setters should still land in the same native field. That confirms the offsets still come from the same NativeFieldInfoPtr_ members after the rename.